A new purchase GST challan form is being added under a namespace named Challan inside the forms tree. Once it is in, the invoice forms that load challan data no longer build. They must compile again and keep filling invoices from challans exactly as before.

This fill-from-challan method declares its list and record as bare Challan and its item as bare Item. These names rely on the file's using directives. When a new namespace ABM_6.Forms.Challan exists, C# looks in the enclosing namespaces before those file-level usings. So inside ABM_6.Forms.GInvoice, Challan now binds to the namespace, not the definition class, and the build fails. Item probably collides the same way. The sibling invoice forms have the same problem in their generic arguments, casts, fields and method parameters, as do Account and Invoice in one of them.

I could rename the new namespace, but it matches its folder and the forms it groups. I could add a using alias in each file. I prefer full qualification, ABM6_Challan.Defination.Challan and ABM6_Item.Item, because the invoice form already declares ObjInvoice that way, and the type stays plain at every use. Nothing at runtime changes. The real check is a clean build, and then an invoice filled from a challan should show the same header, charges and lines as before.